Workstation patterns on permission contexts don't match the way users expect. "?" and "*" are not treated as one character and any run of characters. A pattern also matches anywhere inside a name, so "PC1" matches "PC12". A pattern should match the whole workstation name, so restrictions apply to the intended machines only.

The function that builds `_WorkStationRegex` first runs the workstation pattern through `Regex.Escape`. That turns "*" into "\*" and "?" into "\?". The later `Replace("*", ".*")` and `Replace("?", ".")` then act on those escaped forms. They produce "\.*" (zero or more literal dots) and "\." (one literal dot), so the wildcards never become wildcards. The result is also unanchored. The comment next to the `Regex.IsMatch` call notes that a match anywhere in the name counts. My fix is to replace the escaped sequences "\*" and "\?" with ".*" and ".", and to wrap the result in "^" and "$". Escaping stays first, so "." and other regex characters in a name remain literal. I'll drop the stale "match anywhere" remark from that comment and keep the note about `ArgumentNullException` when Workstation is Nothing.

A test should pin down these cases:
- "WS-0?" matches "WS-01" but not "WS-012".
- "LAB*.corp" matches "LAB7-X.corp".
- "PC1" does not match "PC12".
- "PC.1" does not match "PCX1", which shows the dot stays literal.